When one thread's service call fails and the WCF channel gets closed, another thread using the same Wareneingang (or Lagerort) light service client can still call into the closed channel and fail. Calls should always go through a live channel. This matters because these clients are shared across threads.

Right now CreateWareneingang reads the _remoteService field directly after EnsureConnected. A _lock object already exists in these clients, and InitServiceClient probably rebuilds the channel when it is missing or faulted. But the field read is not synchronized. If another thread's failed call has just closed the channel, this thread grabs a stale, closed reference and its call fails too. So I want every call to read the channel under _lock, and to run InitServiceClient first so a closed channel gets rebuilt before it is handed out. A private RemoteService property that does exactly this keeps each call site a one-word change. Putting the lock and init into every method body would be noisy and easy to get wrong.

I need to check that InitServiceClient is cheap when the channel is already open, since it will now run on every call. I should also check that it does not take _lock itself in a non-reentrant way. C# monitors are reentrant, so that should be fine.

The same pattern repeats in the v5 through v9 Wareneingang clients and in the v9 Lagerort client. Their casts to older interfaces keep working against the property.

A test should pin this down. It should close the channel from one thread, make a call from another, and confirm that the second call lands on a rebuilt channel.